When a conductor confirms a set-out and the server refuses it because the car is not at its ordered place, the Simulation screen shows no wording for the refusal. The conductor needs a plain-language hint explaining why, so they can check the car order and the exact track position before confirming again.

The view model turns server reason codes into plain-language hints with a switch on the code string. It already gives the order-receipt and freight-receipt mismatch codes a shared hint: the move did not match the saved instruction, so check its car order and exact coupler-face track location. Two codes have no arm yet: simulation_conductor_order_location_required and simulation_conductor_order_equipment_changed. When the server refuses a misplaced set-out, the conductor probably gets no specific guidance, only whatever the switch's fallback produces.

Both codes describe the same practical situation: the move does not match the instruction. So I will add them as extra "or" patterns on the existing arm instead of writing a separate message. The test should seed a boxcar ordered 100 mm short of where it stands, confirm the move and assert that this exact hint appears. It should also keep the engineer-waiting reason check, which now applies only while no conductor has claimed the work.